The item inventory detail handlers page, update and delete rows of WhItemInventoryDetail by a key column named iDetailID. The rest of the system, both the table and the JSON records clients send, calls that key DetailID. So the page query selects a column that does not exist, and edits and deletes cannot find the record's key. Paging, editing the stock figure and deleting inventory detail rows should all work against the DetailID key. Page results should expose DetailID, and edit and delete requests should read DetailID, so that inventory detail maintenance works end to end.

The three handlers in this class all use iDetailID. The paging query builds a row_number() subquery over WhItemInventoryDetail and selects iDetailID, itemID, InventoryID and InventoryStock between @RowStart and @RowEnd. The edit handler reads dic["iDetailID"], updates InventoryStock where iDetailID=@iDetailID and CorpID=@CorpID, and binds @iDetailID. The delete handler reads the same dictionary key and runs a matching delete. Everywhere else the key is probably named DetailID, as with BomID and the other item tables. Here the SQL refers to a column that doesn't exist, and the dictionary lookup uses a key the client never sends. A missing key in the dictionary throws inside the try and is reported as an error rather than a quiet no-op.

The fix is a plain rename in all three places: the projected column, the dictionary key, the parameter name and the where clause. I could alias the column in the select (DetailID as iDetailID) to keep the old JSON shape. But edit and delete would then still expect iDetailID from clients, and the naming would stay split in two. Renaming to DetailID keeps the client field, the parameter and the column the same, which is how the other item handlers appear to work. I'll rename the C# locals too, so they don't suggest the old name.

Edge cases stay as they are. The corpId filter on update and delete is unchanged, so a DetailID from another company still matches nothing. The delete handler treats any non-negative ExecuteNonQuery result as success, so deleting a missing id still reports ok. I won't change that here. I should search the rest of the project for leftover iDetailID references: client scripts reading the page rows, any insert handler for this table, and the schema script. Those probably need the same rename, and I still need to check.

A test should insert a WhItemInventoryDetail row for company 1. It should then page it and assert the row carries DetailID and the expected InventoryStock. Next it should call edit with DetailID and a new stock and check the column in the database. Finally it should delete by DetailID and confirm the row is gone.